The channel configuration accessors have names that say nothing about what the stored bytes mean. Receive and transmit frequency are called Amount and Limit. Power and squelch level are Step and Slot. Receive-only, IP site connect, auto roam and talkaround are IsReadOnly, IsHidden, IsDirty and IsVisible. The digital and analog sub-records are just as opaque (Delay, Score, Opacity, Title, Note and so on). This makes the record decoders and the channel editor hard to read and easy to miswire. The fields should carry their radio meanings. The stored byte layout must not change at all.

The channel record decoder reads a flag byte. Bit 0 goes to IsOpen, and bits 1 through 5 go to IsEnabled, IsReadOnly, IsHidden, IsDirty and IsVisible. The next byte is split into nibbles: Step takes the low nibble and Slot the high one. Then come two Int32 values stored in millionths, which are fed to Amount and Limit. Later there is a timeout byte multiplied by 15, a byte passed to Retries, and a 32-byte label. The digital decoder starts with Delay. It then unpacks bitfields into Score, Weight, IsTriggered, Index, IsArmed, Rank, IsHedged, IsCapped, IsFloored, Interval, IsRounded and more, down to Brightness, Width, Height and Margin. The analog decoder fills Contrast, IsQueued, Tier, Capacity and Bucket, plus two call codes into Title and Note.

None of these names says what the field is. The channel editor shows the real meaning through its bindings. chkReceiveOnly reads IsReadOnly, cbxSQLevel reads Slot, chkAllowTalkaround reads IsVisible, txtRxFrequency reads Amount, numTOTRekeyDelay reads Retries, and chkIPConnect reads IsHidden. Anyone tracing a bug has to cross-reference the form to learn that "Limit" is the transmit frequency. The digital and analog names can probably be recovered the same way from the editor controls they feed. Examples are color code, time slot, the encryption settings, RX group list and default contact, bandwidth, tail elimination, and the decode and encode call codes.

I could leave the accessors alone and add comments at each decode and encode site. But comments drift, and the same fields are touched in the decoder, the encoder and the form. I could also add well-named aliases next to the old accessors, but then every field has two names and nobody knows which one is canonical. Renaming the accessors and backing fields on ChannelConfig, and updating every caller, leaves one name per field that matches the UI. In the analog decoder, target.DecodeCode will take the result of CallCodeRules.DecodeCode. That looks repetitive but is unambiguous, because they are members of different types.

The rename must be purely cosmetic on the wire. Every bit index, nibble position, width and offset stays exactly as it is. That includes the 1,000,000 scaling on the frequencies, the factor of 15 on the timeout, and the byte in the digital record that is skipped without being read. IsOpen keeps its name. The real risk is swapping a pair while renaming: receive and transmit frequency, power and squelch nibbles, decode and encode codes, or the two-bit slot fields TimeSlot and PseudoTrunkTxSlot. A swap there would still compile but would corrupt saved configurations. I will check each new name against the form binding it serves, not just against neighbouring lines.

Beyond this decoder, the ChannelConfig class needs its fields and accessors renamed. The encoder needs matching changes, and its summary comment should describe bytes 7 through 15 and byte 37 as power/squelch, rx/tx frequencies and TOT rekey delay. The channel editor form needs its bindings updated. Any other caller of the old accessors still needs a search, because once the old names are gone the build will flag them.

A test should pin down that the layout is unchanged. First, round-trip a 70-byte channel record, and the digital and analog sub-records, through encode and decode. Use distinct values for every field, so that a swapped pair produces a visible mismatch rather than a coincidental match. Second, decode a fixed known byte buffer and assert each renamed accessor's value: for example, the receive frequency from bytes 8 to 11, and the squelch level from the high nibble of byte 7.